The shared callback enums carry a set of alias members. These are extra names, borrowed from the callback API, the routing service and the 192 WorkflowProvider, that point at values which already exist. Examples are Urgent for HIGH, Active for InProgress, AbandonedInQueue and UserHangup for NewRequest_Abandon, and CompletedByAgent for Completed_Success. With two names per value, readers, logs and reporting code disagree on what a given value is called. Callers should use one canonical name per value. The numeric values and behaviour must stay the same.

Several enums in this file declare duplicates. CallbackRequestPriority has Urgent = HIGH. CallbackRequestStatus has Active = InProgress. CallbackRequestReason has AbandonedInQueue and UserHangup, both equal to NewRequest_Abandon, and MaxTriesReached = MaxAttemptsReached. It also has CompletedByAgent, RejectedByAgent and AttemptsByClientExhausted, which map to Completed_Success, Completed_Rejected_Agent and ClientMaxAttemptsReached. Because they share a value, ToString on any of them returns whichever name the runtime picks. Comparisons are correct, but the code reads as if these were distinct states.

I'm removing the aliases and not marking them [Obsolete]. The point is that only one name per value compiles. Every caller has to switch to the canonical member: the reporting provider's Handled, Rejected and max-retries checks, the proxy's IsCallbackRejected and IsCallbackActive, the abandon-callback builders, the enterprise server, and the provider that raises priority after an error. I need to grep the rest of the project, and any serialized string forms, for the old names. Persisted integers are unaffected.

The non-alias members must keep their values. PartialComplete is still OutsideScheduleWindow + 1, Error is PartialComplete + 1, and TransferredByAgent is Error + 1, followed by TransferToCallbackQueue and UnknownNotInPBX. Removing MaxTriesReached from the "Invalid, OutsideScheduleWindow" line does not shift any positions, because it carried an explicit value. Enum.Parse on the removed names will now fail, so any configuration or stored text that uses them needs a look. A test should pin the numeric values of these reason members. It should also check that IsCallbackRejected still returns true for MaxAttemptsReached and Invalid, and that IsCallbackActive returns true for InProgress.